The permission-check attribute keeps the current user's resolved permissions in an instance field between requests. An attribute instance may be reused across requests, so one user's permissions can linger or be read during another user's check. Each authorization check should depend only on the current request's user.

Right now `UserPermissionAuthorizeAttribute` has a private `userPermissions` field that the authorization path overwrites with `UserInfoFactory.GetPermissions(identity)` for whoever `UserInfoProvider.GetCurrentUser()` returns. The value is only needed within that one check. MVC filter attributes are probably cached and shared, so a mutable field is per-attribute state, not per-request state. Under concurrent requests, one thread could write the field while another is between its null check and a later read. I want to make the permissions a local variable in the method. That removes the shared state without needing locks or per-request storage.

The other fields, `requestedPermissions`, `statusCode` and `requiresSinglePermission`, look like configuration. I should still confirm that `requiresSinglePermission` is not changed during a request. I also need to check that no other member of the class reads `userPermissions`. If one does, I will pass the value in as a parameter. The null branch that denies access stays as it is. A test should run two concurrent checks on one attribute instance with users who have different permissions, and assert that each gets its own result.